Input links between layer channels and listeners are lost every time the kernel stops. The same happens to the special layers such as DMX in. After a restart the user has to link every fader and button again by hand. The links and special layers should be kept from one kernel run to the next. A restored link should also work when its layer or listener only registers later in the new run. It should pick up its channel as soon as that owner appears, so devices plugged in late still work without relinking.

Right now the input layer manager only runs the base setup on initialize. Its shutdownManager comment says so plainly: links are dropped and learn mode ends, while layers and listeners stay with their owners. Nothing writes the links anywhere, so a new kernel run starts with an empty link table. The base class already offers saveToManagedTree and loadFromManagedTree, the load taking a version, and matching special-layer save and load helpers. So what is missing is the hookup to the resource manager, not the tree format itself. I will keep one application resource, an XML managed tree, with a version constant of 1. On shutdown I write both the special layers and the links into it before removeAllInputsFromAllListeners throws them away. On initialize I read it back, special layers first, so links that point at them can resolve.

Because the manager now uses ResourceManager, that type has to go into ManagerDependencies next to GraphManager, so start order is right. The saved links hold InputID values. InputID's fields are readonly, so the default XmlSerializer path would give them back empty. I need a serializer that writes ID and SessionName explicitly. The resource manager is built new for each kernel run, so I register the serializer in initializeManager each time. I guard it with hasSerializer so a second registration cannot happen. On a first run there is no file yet, and a load can return null or carry no managed data; each of those cases should just return and leave an empty state. A link whose layer or listener is missing at load time should probably stay pending and not be thrown away. I still need to confirm loadFromManagedTree behaves that way.

The tests' RunningKernel helper gets replaced by a KernelRun helper, and the existing tests move over to it. A new test should link a fader to a listener and stop the kernel. It then deregisters the layer and checks the listener has no links. In a fresh run it checks there are still no links until the layer registers again. After that the link is back, and a value of 70 reaches the listener as 0.7.